In the audit rule that checks switch case labels against enum constant groups, the local holding the group found for the current label is called `tmp`. That name hides its meaning next to `data`. Rename it so the group-mixing check reads clearly. Behaviour must not change.

Inside the loop over case labels, the code calls EnumData.locateEnum(condition) and stores the result in a local named tmp. It compares that value with the running data. When the group changes while a group was already seen or a non-enum case exists, it reports AuditECNHS.1 if either side is an arithmetic progression. It then assigns tmp to data. A reader has to trace back to see that tmp is the enum group of the current case label. That matters most in the long condition that tests both data and tmp for ArithmeticalProgression.

I'm renaming tmp to caseData. The name pairs with data and says the value comes from the current case. I'm only renaming. The null checks, the order of the || operands and the point where data is reassigned stay exactly the same. I need to update every use within this scope. The local is declared inside the loop body, so nothing outside it refers to it. Existing tests for this rule should pass unchanged, and no new test is needed beyond confirming that.